The guiMenu code is hard to read and fragile in small ways. Booleans are compared against throwaway local variables that are always true. Locals are declared as null or zero and then assigned on the next line. The bottom-bar hit test in Update uses a hard-coded 59 that only a comment ties to bottomBarHeight, so it would silently drift if the bar height changed. I want the menu to behave exactly as it does now, with code a maintainer can read directly, and with the cursor's bottom band always following the real bar height.

Right now Awake declares mainCamera and systemLoadBar as null and assigns them with GameObject.Find on the next line. Update creates a local testBool that is always true and compares timelineManagerFunctionsReference.initialized and refMan.telestrater().showCustomCursor against it. Comparing a bool to true is the same as testing the bool itself, so the local only adds noise and makes a reader wonder whether it can ever be false. It never can.

The more important problem is in the drawFlag branch. That test treats a mouse y from 0 up to 59, inclusive at both ends, as the bottom band, and the comment next to it says 59 matches bottomBarHeight as set in Awake. That link lives only in a comment. If someone changes bottomBarHeight, or if it is ever updated later, the cursor zone and the drawn bar will no longer agree. I would rather compare against bottomBarHeight itself and drop the sentence in the comment about 59. The 49-pixel popup drawing area stays a literal, because nothing in this code ties it to a field I can point at.

I'm not changing the behaviour around these tests. The comparisons keep their direction and inclusiveness, the !initialized path still resets the camera and hides the controls, and the cursor toggle only fires when showCustomCursor is true, as it does now. The Find calls still throw if an object is missing, and the existing comment already warns about that. Folding the declaration into the assignment doesn't change any of it. The one real semantic shift is deliberate: the bottom band now follows bottomBarHeight. As long as bottomBarHeight stays 59, the result is identical.

The same tidy-up belongs in the other parts of the partial class. In the search code I want to remove the unused isTrue, merge the fieldHeight and Rect declarations with their assignments, and write 0x15 and 0x20 as 21 and 32. In reposition I want to drop isQuickViewFlagActive and divide by (float)Screen.height and (float)Screen.width instead of parsing the screen size back from a string, which is wasteful and probably culture-sensitive. In the quiz code I want to remove the explicit (GUIStyle) and (Vector3) casts, since Unity's implicit conversions cover them. Other callers that compare against true in the same way probably deserve a later look.

For verification, I want a check that with drawFlag set, a mouse at y equal to bottomBarHeight and at y of 0 still turns off the custom cursor, while a point just above the band and outside drawRect leaves it alone. Update should still skip the live menu logic until initialized is true. The search results rect should sit 21 pixels in from the right edge, as before. Camera rect ratios in reposition should be unchanged for integer screen sizes.